When several copies of the detailing application run at once, they all share a single temp folder under the system temp path. One instance's temporary files can collide with or be removed by another instance. Each running instance needs its own temp area so they stay independent.

Right now InitializeApplication sets cApp.TempPath to a fixed "SelteVo" subfolder of IO.Path.GetTempPath() and creates it. Every process lands in the same directory. So any two instances writing temp files with the same names will overwrite each other. Any cleanup one instance does on that folder, whether at startup or shutdown, probably also hits files another instance still needs. The cleanest fix is to nest a per-process folder under "SelteVo" keyed on Process.GetCurrentProcess.Id. That keeps everything under the familiar root and needs no locking. A GUID would also work. The process id is shorter, and it makes a folder easy to tie to a running process when inspecting leftovers.

IO.Path.Combine with three arguments and Directory.CreateDirectory creates the intermediate folders, and the trailing separator stays as before. PIDs get reused, so a leftover folder from a crashed process could be picked up later. Whatever code clears TempPath still needs a look, to confirm it clears this folder and not the shared parent. It also needs a check that stale per-PID folders do not pile up. A test should start two instances and confirm their TempPath values differ and both directories exist.